The account flows (register, verify e-mail, sign in, forgotten password) have no end-to-end tests. Writing them is awkward because every scenario that begins with an existing, verified user has to build and store that account by hand. Tests need a quick way to seed such a user with a known password.

This test helper already sets up a fresh database, builds controllers through the factory with a mocked context, and unpacks Json results. It cannot yet put a user into the store. The new account tests, such as the wrong-password and forgotten-password cases, begin with someone who already exists and is verified. Registering that person through the controller would also queue a verification mail and leave the account unverified, which muddies what each test asserts. So I add a static Member(email, role) that builds an Account with EmailVerified set to true and the password MD5 of "secret". It uses the e-mail as Username, matching what the service's CreateAccount does, fills in some filler names and a birth date, and saves through AccountRepository directly.

The role defaults to "Member" so that admin-style tests can pass another value. The method returns the account so callers can inspect or edit it. It needs the Core.ConcreteServices, DomainServices and RepositoryServices.ConcreteServices namespaces. Callers must create the database first, which the test constructors do through Site.NewDatabase.